The item-select popup paging patch, like several other patches in the mod, wraps Unity objects in redundant casts such as `((Component)nav)` before reaching `gameObject` or `GetComponentInParent`. These casts add noise and make the patches harder to read and maintain. The code should read naturally, with member access written directly, and behave exactly as it does now.

In the paging handler, `nav` is cast to `Component` once to check `gameObject.activeInHierarchy` and again to call `GetComponentInParent<ItemSelect>()`. The click path in the slot handler, right after `SelectIndex(nav, captured)`, does the same cast to find the `ItemSelect` it then passes to `_mItemSelected`. Since `nav` is an `ItemSelectNavigation`, which is probably a `MonoBehaviour`, those members are inherited and the cast does nothing. Dropping it resolves to the same member, so the active check, the focus guard, the input read and the reflected invoke all stay as they are.

The same cleanup is due elsewhere: `((Component)__result).gameObject` and `((UnityEngine.Object)po.gameObject).name` in the log lines. I leave the `GetInstanceID()` cast untouched, and I check that every type I strip a cast from really derives from the type it was cast to. Otherwise the build fails rather than behaviour changing. A test needs to confirm that paging and slot selection in the popup, and the other cleaned-up patches, still work.